Two things go wrong today. When the collected output is written to the output file, the tool reports success even if the write fails. Stored procedure calls also fail because extra session text gets sent in front of the procedure name. Write failures should come back in the return code, and procedure calls should work.

In the branch that writes m_Output to m_Outfile, the code calls WriteStringAsFile, throws away its result, and always returns ReturnValues.Success as an int. A failed write therefore looks like success to whatever runs the batch. The fix is to return WriteStringAsFile's result directly. That only works if WriteStringAsFile already returns an int code that follows the ReturnValues convention, so I need to check its signature and every path through it.

The stored-procedure method builds its OleDbCommand from GetDatabaseOptions() + sql with CommandType.StoredProcedure. With that command type, the command text has to be the bare procedure name, so the date-format prefix corrupts the name and the call fails. I'll pass sql alone and update the comment. The cost is that procedures no longer get the session date setting that queries get, and any procedure that relies on that format needs checking. Tests should cover two things: a failing file write must return a non-success code, and a procedure call must send exactly the procedure name.